The day-count concepts in the Crystal SFO payroll class (DIASF, DPXP, DINCAP and DIASM) read PagoVigencia, TipoCorteAusentismo and TipoCorteIncapacidades as bare names. They should instead read the same payroll parameters that the rest of the calculation code uses. The choice between the period dates and the absence or incapacity cut-off dates has to follow the configured parameters every time. If it does not, days worked, absences and incapacities can be counted against the wrong date range. The aim is to make that decision come from the single shared parameter source that sibling classes already reference.

At present, when a concept such as DIASF is not captured by hand, the class checks PagoVigencia = "NO". It then checks whether TipoCorteAusentismo (or TipoCorteIncapacidades, for DINCAP and DIASM) equals "A". If it does, lFECHAINICIAL and lFECHAFINAL come from mvarPERIODO.FechaCorteInicial and FechaCorteFinal. Otherwise they come from the other branch. DPXP checks only the absence cut-off type and skips the PagoVigencia test. These names are unqualified, so they resolve to whatever is in scope with that name. Related classes are moving to explicit gPARAMS02 references: CLS_CRYSTAL_B2B_513 now reads gPARAMS02.UMA_Diario and gPARAMS02.SalarioMinimoDf. This class needs the same treatment, so the flags come from the loaded parameter object and not from loose names that may be stale, unset or no longer exist.

The fix is to qualify each read with gPARAMS02 and leave the surrounding logic as it is. I am not copying the values into locals or fields of the class. That would create a second copy that could drift from gPARAMS02. Because I am only changing where the values are read from, the comparisons stay exactly the same: "NO" for PagoVigencia and "A" for the cut-off types. DPXP keeps its missing PagoVigencia check. Changing that would be a separate behavioural decision. The Capturado branches are untouched.

Other concepts in this class, and other partial files of the same class, probably read these flags or similar ones unqualified as well. Those still need a search. Once the old bare members are gone, the project will not compile until every reference is qualified. A test should load gPARAMS02 with PagoVigencia "NO" and each cut-off type set to "A" and then to another value. It should check that DIASF, DPXP, DINCAP and DIASM use FechaCorteInicial/FechaCorteFinal only in the "A" case. It should also check that a captured concept still takes Cap1.